Several spots in FWDetect_TGL still use bare numbers for exit codes and status values: printed codes like "8193" and "20", a 0 for an applicable result, 3 for the Corporate SKU, and 6 for the parameter count. These should come from the shared GlobalVar definitions so the printed codes and comparisons cannot drift from the constants they are meant to match.

Right now the driver-error branch sets iRetVal to GlobalVar.DRIVER_ERROR but prints the literal string "8193". The power branch sets GlobalVar.POWER_ERROR and prints "20". If either constant changes, the console output quietly disagrees with the return value. The simplest fix is to print iRetVal itself, so the text always matches what was just assigned. That is better than replacing each literal with its own constant reference, which would still repeat the value in two places. The printed text stays the same only if those constants really equal 8193 and 20, which I should confirm in GlobalVar.

In the same way, the check on pvc.ReturnCodeLog == 0 is treated as the applicable case, so I compare it to GlobalVar.APPLICABLE. This is only correct if APPLICABLE is 0, which still needs a check. Elsewhere, the SKU test against 3 becomes GlobalVar.SKU_CORPORATE. The argument count of 6 becomes GlobalVar.MAX_FWDETECT_PARAM_COUNT, which needs to be defined as 6 in GlobalVar. A test should check that the console output and the exit codes are unchanged for the driver-error and power-error paths, and that Corporate binary selection is unchanged.